In the enemy chase logic, the nearest planet is held in a local called `ent`. That name says nothing about what it is, so the planet-relative offsets are harder to read than they should be. The local should read as the planet it is, with behaviour left exactly as it is now.

In `update`, `Game.closestPlanetTo(parent)` is stored in a local named `ent`. That local is used only to take the planet's body position when building `planetToPlayer` and `planetToParent`. The nearby comments already describe it as "the planet nearest this enemy", so the generic name works against them. Renaming it to `planet` makes the subtraction read as planet-centre offsets, and it matches how `planet` is used elsewhere in the project for the same idea. This is part of a wider cleanup that renames vague names elsewhere, such as the `hitTimer` field, the `temp` and `Jdisk` locals and `migOffset`.

The local is still typed `Ent`, and only its name changes, so the closest-planet lookup, the tangent built from `planetToParent`, and the dot-product side test all behave the same. I need to make sure no other use of `ent` remains later in this method that would stop compiling. Because nothing should change at runtime, I don't need a new test. The existing chase behaviour should simply still pass.